The game tests share one fixture, and new tests covering campaign progress, best-time records and local races need to start from a known state: the main menu, in either the trial or the full game, with a chosen number of campaign levels unlocked and regular, non-random buttons. They also need to drive a race: see the runners on screen, press the button each runner is waiting for on pad One or Two, and get past the countdown. Without shared helpers for this, each test repeats fragile setup, and state left behind by one test leaks into the next.

The fixture can already advance frames, enter a state after one short frame, press keys and read private fields of the current screen, but nothing resets game-wide state. Trial mode, the unlocked-level count, the unlockable characters, tracks and colours, the campaign opponents and the random-buttons setting are all static. They survive from test to test in the shared collection. I am adding a reset that sets the simulated trial flag and a fresh unlocked-levels record. It then reloads Unlockables and Campaign, because both are probably derived from the unlocked count, and a test may edit an opponent in Campaign.computerCharacters. Last, it turns randomButtons off and enters the main menu. Reloading is cheaper and more faithful than having each test undo its own edits.

Running a race needs the right key for each step. I am keeping one table of the keyboard keys that stand for A, B, X and Y on pad One and pad Two, in the order of the runner's leg. A step then indexes it by the runner's leg. This only holds while random buttons are off, which is why the reset forces that. The runner list comes from the screen's private "runners" field, read through the existing reflection helper. Getting past the countdown advances 5.0 seconds and then 0.1 more, so the race clock is running before the first step.

The tests built on these helpers should pin down three things: beating a campaign level unlocks and saves the next one; a finish time is recorded, saved and reloaded; and the trial limits race selection. Each test should call the reset first.